When someone picks the Australian eBay site, the choice does not survive a restart. Settings store only UK or US, so Australia is written as US and reloads as the US site, sending users to the wrong listings. Australia should be remembered and restored like the other sites.

The save routine writes "site" to the registry as "uk" only when SiteUrl equals the UK cgi address, and as "com" for anything else. That includes the Australian address. On load, only "com" is mapped back, to the US address. Any other value leaves SiteUrl at whatever it already holds, which is probably the UK default. So an Australian user is quietly switched to the US site on the next start. The cause is that the stored value has only two states. I am adding a third value, "au", with a matching branch on both the save side and the load side. I prefer this to storing the raw SiteUrl because it keeps the existing "uk" and "com" values readable by settings that are already saved.

Older settings never hold "au", so they load exactly as before. An unknown value still falls through and leaves the default in place. I still need to check whether the options form really lets users choose Australia. A test should save with the Australian SiteUrl, reset the value, load, and confirm the Australian address comes back. It should also check that "com" and the UK case still round-trip.